The HS-PDSCH number-of-codes composer, along with several similar shared refinement composers, is supposed to react to an equipment disconnect by marking its value out of context. Today it declares its dependency on, and filters on, the equipment information element rather than the equipment disconnect element. As a result the disconnect handler is keyed to the wrong identity and probably never fires. It should depend on and react to the equipment disconnect itself.

Right now HsPdschNumberOfCodesComposer carries a ComposerDependency on InformationElementIdentity.EquipmentInformation. Its BaseComposerTask receives an EquipmentDisconnect but filters it with IsInformationElement(EquipmentInformation). The type parameter and the filter disagree. A disconnect element probably carries the EquipmentDisconnect identity, so the predicate likely never matches and OnEquipmentDisconnect never runs. The dependency attribute also tells the framework to feed this composer the wrong element. The summary comment repeats the mistake by saying "equipment information". The fix is to point the attribute, the receive predicate and the comment at EquipmentDisconnect.

Relaxing the filter or dropping it would hide the mismatch rather than fix it. The same copy-pasted pattern appears in the QPSK rate, transport block size, block count current, block size count, accumulated count and EVDO aux-pilot composers, so they all get the identical correction. Other dependencies, such as HsTransportBlockSize, stay as they are. A test should feed an EquipmentDisconnect tagged with the EquipmentDisconnect identity and check that OnEquipmentDisconnect is invoked and the value goes out of context. It should also check that an element tagged EquipmentInformation no longer triggers that handler.